On the Activities screen for a student, the award category tabs show up but their pages award nothing. Tapping a behaviour neither gives it to the student nor records it as pending. Undo only drops a local list entry and never takes the award back on the server. A teacher should be able to tap a behaviour to award it to the students the screen was opened for, and Undo should reverse the last award. The class total should show both changes.

Today the category fragment inflates its layout and sets the category title, and nothing else. No behaviours are listed, so there is nothing to tap. In StudentActivitiesActivity, the Undo click handler just removes the last entry of tempSkillAwardsList and re-evaluates the button. Nothing reaches the server. The existing test gets around this by reaching into the activity, adding a SkillAwards to the list by hand and poking the pager adapter. It proves only that the button state follows the list.

In the fragment, I plan to load the group's skills, pick the one whose Name matches _strActivityType, and show its DefaultOrInheritedSkillAwardsLst in lstSkillAwards. A tap calls UpdateSkill with the students from the "StudentIds" extra. Only on a "success" response does the award go onto tempSkillAwardsList and Undo get enabled. Undo becomes an async handler that calls UndoAward first and removes the pending entry only if a message comes back. That way the local list never drifts from the server when a call fails. Other cases I need to handle:
- With no network, show a toast and give no award.
- If the "StudentIds" extra is missing, send an empty list rather than crash.
- If no skill matches the category, show an empty list.

The test should go through the UI only. I open the screen with StudentIds=1101 and tap row 0, then check that Undo is enabled and the class total in EditStudentClassActivity is 23. After going back and tapping Undo, the button should be disabled again and the total should be back to 22. This pins the server round trip, not just the list bookkeeping.